Several calculation helpers in Scorched.Core compute a value, store it in a throwaway local with an unclear name such as ltime, ctotal, ctotal2 or cost, and then return that local. This makes simple formulas harder to read and review. Tidy these helpers so each formula reads directly, with meaningful names where an intermediate value helps. Every returned value must stay exactly the same.

In the time calculation, the result of TimePerUnit times the non-player unit count goes into ltime and is returned on the next line. CalcWeaponPower puts the grade contribution into ctotal, adds power into ctotal2, and returns that. The price-of-next-grade path builds cost from price, DevelopmentMultiplier and Mathf.Pow of PriceIncrementMultiplier to the grade, then returns it. None of these locals is reused or checked. They only add lines, and the names say nothing. Where a local carries no meaning I return the expression directly. In CalcWeaponPower one named step is useful because the comment explains grade increments, so I keep a single local, renamed gradePower, and return gradePower + power.

The arithmetic has to stay identical. The operands and their order stay the same, the grade == 0 early return is untouched, and every value stays float. Because the operations and types do not change, the results are bit-identical. No callers or other files need changes. A test should pin CalcWeaponPower at grade 1, where it returns power, and at higher grades, where it adds (grade - 1) increments. It should also pin the next-grade price at grade 0 and at a grade above 0, plus the time value for a level with a mix of player and enemy units.